The AP plus button on the town's top bar opens its purchase check dialog, but the dialog does not work. OK does nothing and the dialog stays open. Cancel only closes it. The dialog's price and diamond count cannot be checked either.

The dialog should behave like the real purchase flow:
- It shows the AP price and the player's own diamonds, with the price in red when the player cannot afford it.
- OK spends the diamonds and fills the AP. If the player is short of diamonds, OK offers the diamond shop instead.
- Cancel opens the main menu's bag page.

Without this, the whole AP refill path stays untested.

Today the builder for the KakinDoubleButtonInfo prefab adds a KakinOKBtnController and a KakinCancelBtnController. It makes each button tappable straight to "OnBtnPressed" and creates the child sprites ("button", "disbutton") and labels ("OK", "disOK", "Cancel") without linking them to anything. The comment assumes each controller finds its own sprites and labels and that a tap reports the result. That assumption fails because the dialog draws before the controllers' Start runs. When KakinCheckInfo sets the button states and texts, the controllers' sprite, label and button references are probably still empty. The tap also skips whatever handler the controller's Refresh attaches to its button. That is likely why OK changed nothing in the old test and cancel merely closed the dialog.

Making Start find the parts earlier cannot fix the ordering, so I'll set the references in the prefab itself. On the OK controller I'll set Button, EnableSprite, DisableSprite, EnableLabel and DisableLabel. On the cancel controller I'll set Button, EnableSprite and Label. Each button becomes a plain tappable with no fixed target, so a tap runs whatever Refresh adds. I still need to check that Tappable can return the button component without wiring a method.

Other pieces have to exist for the flow to finish. Cancel opens the main menu, which hides the world map panel, so town needs that panel. The purchase check looks up the main page's buttons through a MainUIButtonController on the lobby. The AP refill service sits on no shop page, so the mall listing test must skip page-0 records.

The test should pin down the following:
- The title is Localization "667".
- With no diamonds, the price reads "[DC0300]100[-]" and the own count reads "0".
- Cancel removes the dialog and leaves NowGroup as "BagPage".
- With too few diamonds, OK shows "657", a second OK opens the diamond list, and the AP stays at "4/110".
- After granting diamonds, the price reads "100" and OK fills the AP.